The element-name fields in the WordprocessingML impl classes have opaque names like agce, agcf, agcg, agch and agci. Nothing in the name says which XML element the field picks out. A reader who sees a store call or an array setter cannot tell whether it touches insertions, deletions, moved-from runs or custom XML move-to range markers without looking up the declaration. The same goes for the doc comments that mention these names. Each such field should instead be named after the element it identifies, with no change in behaviour. That makes the accessors easier to review and harder to wire to the wrong group.

In this class, every accessor group goes through a static element name: the array getter, indexed getter, size, array setter, indexed setter, insertNew, addNew and remove. The custom XML move-to range start accessors, which return CTTrackChange, all use agce. The range end accessors, which return CTMarkup, use agcf. The three CTRunTrackChange groups use agcg for insertions, agch for deletions and agci for moved-from content. The doc comments repeat these names, for example "Counts only elements under the agce name" and "kept apart by the agcg name".

The difficulty is that the code is correct but hard to read. Insertions, deletions and moved-from children share one Java type, CTRunTrackChange. The only thing that keeps them apart is which of agcg, agch or agci is passed to the store. If a method in the deletion group accidentally used agcg, it would compile, run and quietly read or change insertions. With names that say what they mean, that mistake shows up at a glance.

My plan is to rename each field after its element: the custom XML move-to range start and end, and ins, del and moveFrom, each with a _QNAME suffix. I'll also update every use and every comment that names them. I considered two alternatives. One is to keep the old fields and add descriptive aliases, but then there would be two names for one value and the opaque one would stay in use. The other is to add a comment beside each declaration, but that does not help at the call sites, and the call sites are where the confusion happens. A straight rename is the only option that improves every place the name appears.

The declarations of these fields have to be renamed together with their uses. These names are not private to one class, either. Another impl class refers to CTBodyImpl.agbl from outside CTBodyImpl, so every cross-class reference has to move at the same time as the declaration. That other class and the ones using agbu, agbv and agbz are being renamed in the same way. Something may also look these fields up by name through reflection or generated signatures, which still needs a look. The comments mention other unclear names, such as arci, ardr, arck and ardt. Those are not element-name fields, so I'll leave them as they are. I also need to check that none of the new names clashes with a field that already exists in the same class.

Behaviour has to stay exactly the same, because each new name holds the same QName object as before. The locking and the check_orphaned call stay in place. So does turning a null from find_element_user into IndexOutOfBoundsException, and so does sizing the array from the collected list so that an empty result has length zero. The type casts stay as well.

A test should check that each group still addresses its own element and no other. For example, adding one insertion should make the insertion count 1 while the deletion and moved-from counts stay 0. Removing at an index should affect only that group. Getting an index at or past the count should still throw IndexOutOfBoundsException. For the range start and range end groups, an add followed by get(0) should return the same element. If the project has serialized fixtures, a round trip through one should give the same XML as before.